The QIACubeHT plugin services no longer compile against the current object model. The runscript's output plate column order has a different type, and the name `Constants` no longer resolves clearly. The services should build again, and output columns should still be filled in the order the runscript gives.

The method that fills output columns looks up the runscript by name and takes its `OutputPlateColumnOrder`. It keeps that value in a local typed as `RalsatraObservableList<string>`, then iterates it. The runscript model's property is probably a plain `List<string>` now, which I still need to confirm, so the assignment no longer compiles. I could convert the value or switch to `var`. I'd rather declare the local as `List<string>` so the type the loop expects stays visible. The loop only enumerates strings, so its behaviour does not change.

The same file, and several dialogs and services beside it, use `Constants`. That name probably collides with another `Constants` type now in scope. A file-level alias pins it to `DraviTec.QCHTAppPlugins.QIACubeHT.Resources.Constants` without touching each use. Other services in the project need matching fixes, such as the `ToList<LiquidContainer>` calls and the explicit `Position` type. A test should show that the plugin builds and that output columns are filled in the runscript's column order.